The first-play story test only checks that the story ends up in the loading scene within 60 seconds. It never looks at what the story shows on the way, so a broken or skipped step still passes as long as the scene changes. The test should confirm that each story step appears in order, with the right images, before loading and the tips follow.

Right now AFirstPlayRunsTheStoryByItselfThroughLoadingToTheTips taps PlayButton, waits for StoryScene, and then waits up to 60 seconds for LoadingScene. After that it checks m_bIsFromStory and the TipsScene. Everything between the story starting and loading is a black box. I want to get hold of the single StoryController in the scene and wait, step by step, for each named story object: S1Talk2, S2, S3Focus, S4Focus, S5Gate1, S5Gate4, S6 and S7. Each wait gets 30 frames of budget, and the step name is the failure message, so a stall points to the exact step.

For the steps where the image changes, finding the object is not enough. I will read the UITexture mainTexture and compare it with the controller's fields. S7Omi2 should show S7OmiDamange and S8Omi should show S8Img. Then S8Omi should disappear while S8OmiGun appears, and finally baseWhite should show up with BG displaying BGTexture. The texture helper has to cope with objects that are gone, so it returns null instead of throwing. With the steps checked one by one, the last wait for LoadingScene can drop to 30. Fetching the controller uses the new Play.All helper, which the other test files also switch to, and the test gets a name that says step by step.